Generated unit prefabs currently decide whether a unit is ranged by guessing from its attack range, so a long-reach melee unit is treated as an archer and a short-range shooter as a brawler. Healers are never marked as healers, and the projectile data a card defines is thrown away. Death effect prefabs are bare objects that never go away. Units should be typed from the card's own projectile and ability fields and carry that projectile data. All of their behaviours should be filled, and they should get their visual parts. Then battles behave like the card data describes.

Today the unit builder sets `ranged` from `F(c, "Range", 1) > 3`. `Type` follows from that flag, and `Trees.Build` makes the same range test to pick between the ranged and melee attack messages. The card does say directly whether a unit fires something: `Projectile_Type`, with "0" meaning none. That same column already drives which projectile prefabs get built a few lines earlier. The range threshold is only a proxy, and it disagrees with the data whenever a card's reach and projectile don't line up. `ProjectileData` is created empty, so type, details and travel time never reach the unit. `Ability` isn't set at all. Only three controllers get `Fill` called on them, so any other MonoBehaviour on the prefab keeps its defaults.

I'll derive `ranged` from `S(c, "Projectile_Type", "0") != "0"`. A card whose `AbilityId` is "A_Heal" becomes `UnitTypes.Healer`, and that check wins over ranged or melee. The projectile gets its type, details and travel speed from the `Projectile_Type`, `Projectile_Details` and `Projectile_TravelTime` columns, cast to the enums through int. `Ability` becomes an empty `AbilityData` rather than null, so anything reading it doesn't trip. I'll call `Fill` on every MonoBehaviour the prefab has instead of naming three, so a component added later is covered too. Then `Parts.UnitParts(g, minion)` adds the team-tinted body and the animator pieces. Death effects get wrapped in `Parts.DeathEffect`, which probably gives them a limited lifetime.

The behaviour tree has to agree with this. `Trees.Build` will branch on `(int)d.Attack.Projectile.Type != 0` instead of the range. A projectile unit gets the delayed shot through the attack controller; a melee unit sends the melee message with its real AoE settings. If the two checks drifted apart, a unit could be typed ranged and still swing in melee. One edge case: a card missing `Projectile_Type` falls back to "0" in the ranged check and 0 in the data, so it is melee both ways. A non-numeric value would count as ranged while the float parse gives some other number. That probably still needs a look at the data. The same goes for whether any card heals through a different ability id.

Tests should pin down three things. A long-range card without a projectile is built as melee, and a projectile card is built as ranged whatever its range. A card with `A_Heal` comes out as a healer. The projectile fields match the card's columns. It's also worth checking that death effect instances go away after their lifetime, and that unit prefabs carry the body with a team material.